A player who is incapacitated should stay down on the ground until they are healed. At present nothing guarantees that the body stays collapsed when something tries to stand the rig back up. The player should not get up early. Once they are healed, they should rise normally and return to idle, so the downed state means something and does not leave them stuck.

The lifecycle tests already check that an explosion knocks the player down and that they get up afterwards. Nothing checks the incapacitated phase. I want a test that drives the player into PlayerLifecyclePhase.Incapacitated using the same medical script calls: a heavy explosive chest hit, some frames, a second hit, then a couple more frames. While in that phase the physics rig should be ragdolled and shut down, with ball locomotion off. The important case is the outside attempt to stand up. Calling UnRagdollRig and TurnOnRig directly must not undo that. On the next check the rig still has to be ragdolled and shut down, which means the lifecycle controller has to hold the rig down rather than only set it once.

After that, resetting the local medical profile counts as healing. Within some frames the phase should go back to Idle. The rig should be neither ragdolled nor shut down, and PlayerRigLifecycleController.IsDown should be false. The test should wrap everything in try/finally with MedicalTests.ResetProfile so a failure does not leave the host stuck in the downed state for the tests that run after it.